The upload and download workers that report large-file transfers to the server log pass bare numbers for the transfer kind and the transfer status, such as 1, 2 and 3. Nobody reading these calls can tell that 1 means a large upload or that 3 means complete, and it is easy to pass the wrong number without noticing. The calls should use the named transfer kinds and statuses that the rest of the UI shares, so the intent can be read and checked. The values sent to the server must not change. A loop counter in the download path that nothing reads should also go.

The large upload worker creates one server log entry with addActionLogTransfer and keeps the returned idLogTransfer. While it sends chunks, it adds further entries when a chunk fails and resends are still allowed. At the end it calls updateActionLogTransfer with either a success or a failure status. The large download worker follows the same pattern. The last two arguments of every call are plain integers. The first is the transfer kind: 1 for upload, 2 for download. The second is the status: 1 while a chunk is retried, 3 on success, 2 on failure, and 4 on the first add.

Nothing is broken at runtime. The problem is that the meaning of these numbers lives only in the author's head and in the server schema. In a long argument list, a swapped 2 and 3 looks plausible and nothing catches it. The user control that does the same logging is being converted to the same names at the same time. That file gains a using directive for Cylavik.DTS.UI.Class, so TransferType and TransferStatus probably live in that namespace. This file needs to be able to resolve them as well, which still needs a look.

I am replacing each literal with a cast of the matching member. The kind 1 becomes (int)TransferType.Type.UploadLarge and 2 becomes DownloadLarge. The status 1 becomes (int)TransferStatus.Status.Processing, 3 becomes Complete and 2 becomes Faile. I keep the member names exactly as they are spelled, odd as Faile looks. Renaming it would reach beyond these files. I keep the int casts because the service proxy methods take ints, and changing the proxy signatures is not something I want in this change. Wrapping the calls in a helper would cut the repeated argument lists, but that is a larger refactor than making the numbers readable.

The status 4 on the initial addActionLogTransfer in both workers stays a literal for now. I am only mapping the values I can match to a member I am sure of, and that one still needs a separate check. The local UpdateLogTransfer calls pass their own small numbers for success or failure and direction. Those belong to the local log model, not to the server's kind and status, so I leave them alone. The download worker also has an int num that it sets to zero and increments once per loop but never reads. I am removing it; the loop's exit conditions on received size, empty chunk and numFail against SoLanGuiLaiNeuLoi do not depend on it.

The risk is that a member's underlying value differs from the literal it replaces. That would quietly change what the server records for past and future transfers, with no compile error. So the enum values must be exactly UploadLarge = 1, DownloadLarge = 2, Processing = 1, Faile = 2 and Complete = 3. I also need to go through the user control's remaining calls and catch every literal pair there. The unrelated rename of v2 to part in the file-name pattern check is purely cosmetic.

A test should pin the integer values of those five members, so a reordering of either enum fails loudly. For behavior, the test should stub the DTS service and run an upload and a download to success and to failure. It should assert that the kind and status arguments are the same integers as before: 1/3 and 1/2 for upload success and failure, 2/3 and 2/2 for download, and 1/1 on a retried upload chunk.